When machinery containers are nested, a machine train under an inner container is registered once for each enclosing container. It then appears several times in the tracked train list and gets duplicate change subscriptions. Each train should be tracked and subscribed exactly once, however deep the nesting.

Registering a machinery container adds it to _machineryContainers, hooks MachineryContainerChildren.CollectionChanged, and runs FindAllChildrenOfType<MachineTrain>() through RegisterMachineTrain. That search reaches trains in nested containers, and the nested containers are registered too. So the same train goes through RegisterMachineTrain more than once. Each pass adds it to _machineTrains again, attaches another OnMachinesCollectionChanged handler to its Machines collection, and registers its machines again. The comment above that call currently describes this double registration as expected.

The fix I'd choose is a guard at the top of RegisterMachineTrain that returns early when _machineTrains already holds the train. Narrowing the search to direct children would mean changing FindAllChildrenOfType's semantics, and that probably matters to other callers. The guard covers every path into registration, including ones that come from the collection-changed handlers. The comment needs rewording so it explains that duplicates are skipped. Whether RegisterMachine needs a similar guard is worth a look. A test should build two nested containers holding one train and assert that the train is listed once and that a change to Machines fires the handler once.